Tests that wait on the stub broker or Telegram server poll that server from the form's UI thread. Each HTTP round trip blocks the form's message loop, probably holding up the very work being waited on and making tests slow or flaky. Server-side waits should poll from the test thread.

Today `Ui.WaitFor` loops on `Run(condition)`, so every 100 ms poll is marshalled onto the UI thread. That is right for conditions that read controls, like a grid's `RowCount` or `main.Log`. It is wrong for conditions like the login-notice check, which calls `Stub.State()` and does network I/O. While that call is in flight, the form cannot pump messages or handle the broker's reply, probably including whatever would eventually send the Telegram notice. I can't just drop `Run` from `WaitFor`, because the control-reading waits still need the UI thread.

So I'll split it. A poller with the same deadline, 100 ms sleep and "timed out waiting for" message calls the condition directly on the test thread. `WaitFor` then becomes that poller wrapped around `Run(condition)`. Every wait whose condition only touches the stub (`Orders()`, `Holding`, `Stub.State()`) switches to the direct poller, and control waits stay on `WaitFor`. A condition that mixes both would need care, and I should check none does.

Separately, deleting the profile directory can fail while a just-closed form is still writing its files, so that delete should retry a bounded number of times. The existing tests, like this login notice test, pin the behaviour.